The mexr extract breaks when it runs on Linux. The export directory gets a backslash appended, which is not a separator there, so the extract files end up at wrong paths. Also, when several tables are exported one after another, each bcp run should release its finished process before the next table starts. The extract should run correctly on both Windows and Linux.

Right now the code reads Settings.TellaNex.mexrFilePath and, if the value does not end with a backslash, it appends one. Later steps build file paths by plain string concatenation. On Linux a backslash is an ordinary filename character, so the directory becomes something like "/export\" and the output files get the wrong names. I'll check the trailing character against Path.DirectorySeparatorChar and append that instead. It is a small change and it keeps the concatenation that the later code depends on. Rewriting every call site to use Path.Combine would be the cleaner long-term fix, but it touches much more code.

The bcp loop reuses one Process object for every table. After each run exits and its error is logged, I'll call process.Close() so the object can take the next StartInfo. Tests should run mode 1 against a stub SQL server. When there are no changes, all five 0-byte files should be skipped and the export folder should end up empty. When one staging query fails, exactly one "BCP Error" should be logged, and four files should still be zipped.